The metrics dashboard's revenue overview no longer lines up with the rest of the application. The dashboard still asks the collection service for a ready-made overview. The overview builder in the metrics service fills its collection filters and region totals using names that the current filter and revenue tree types probably no longer match. Two imports are also left over. The dashboard should build its revenue overview tree (LGA, region, station, channel, revenue type, agency, year, month) from filtered collections, with each LGA total equal to the sum of its regions. Until then, the dashboard figures cannot be produced.

Right now the dashboard method opens a connection and then takes its overview from `_collectionService.GetRevenueOverviewDashV2(agencyCodes, agencyLocations)`. The metrics service already has its own `GetRevenueOverviewAsync` that builds the tree from `RevenueCollectionAsync` results. That builder passes two filters. The first carries agency codes, locations, `FromDate` and `ToDate`. The second repeats the agencies as `MDAs`, along with the locations. At the end it sets each LGA's `Total` from `r.Total` on the regions. The region type in the revenue tree (`RegionRevenueDto`) exposes `RegionTotal`, not `Total`. The filter classes probably use `StartDate`/`EndDate` and no longer have `MDAs` on the second filter. I still need to confirm that against the filter definitions.

I'll point the dashboard at the local `GetRevenueOverviewAsync` rather than keep depending on a collection-service method. That keeps the tree shape in one place, next to the DTOs it fills. I'm not adding yet another overview method to `ICollectionService`. The first filter will narrow by agency codes and `StartDate`/`EndDate`. The second will narrow only by `AgencyLocations`. I need to check that `RevenueCollectionAsync` still applies the location filter from the second argument, so locations aren't silently dropped. The dashboard call passes only agency codes and locations. I'll confirm what the date bounds fall back to in that case. `agencyCodes` is nullable, so I'm suppressing the warning with `!`, and I should make sure a null array doesn't break the filter. The imports for `Helpers.Interface` and `RevenueDefinition` are no longer used, so they go.

For the totals, an LGA with no regions sums to zero, which is fine. A test should feed collections spread over two regions of one LGA and assert that the LGA `Total` equals the sum of `RegionTotal`. It should also check that collections outside the agency list, the location list or the date window are excluded from the tree.